The code that opens and closes views refers to them in several inconsistent ways. Some places use fully qualified ViewID members whose names no longer match the view prefabs, such as NewRankView and TitleNews. Others use string name tables, and others use old VIEW_ID enum casts. Because a view is loaded from the Resources prefab named after its id, a stale name opens the wrong view or none at all. The announcement view should hand off to the new-rank popup and the PlayFab news popup under their correct ids, and it should update and close the HUD and itself under those ids too.

In AnnouncementView, the setup path asks ViewManager to switch MainHUDView to full view through the fully qualified Copper.Module.ViewManagerSystem.ViewID. CloseView then stores the last seen announcement and removes AnnouncementView. Next it either opens ViewID.NewRankView with the leaderboard's NewRankData, or opens ViewID.TitleNews with the social manager's TitleNews, or dispatches NormalGameState. The ViewManager resolves a view by its id's name to a prefab under Resources/Views. So the id names have to match the prefab names exactly: NewRankPopupView and PlayfabNewsPopupView, not NewRankView or TitleNews.

I am switching every reference here to the short ViewID form and to the names that match the prefabs. The branch order stays as it is: the rank popup comes first, then title news, then the fallback to the normal game state. The payloads stay the same. Other callers, including SocialGiftView, AnnouncementManager and the new-rank popup's close handler, get the same treatment. That way every open has a close under the same key and the key is the hash of the prefab name.

Dropping the qualification only compiles if ViewID is in scope in this file. The file probably needs a using for Copper.Module.ViewManagerSystem, or it needs ViewID to resolve through the Evrivik.RCTM.Views namespace; I still need to check which. A test should pin down that a ViewID's integer value equals StringHasher.AdHocHash of its name. It should also check that a view added by id is parented under the main canvas, carries that id, and is no longer active after being removed by the same id.